When the unique service answers 401 Unauthorized, `GetUniqueService` clears the cached token and calls itself again. There is no limit on this. A server that keeps rejecting the request makes the call recurse without end instead of failing. A 401 should still get one retry with a fresh token. If the retry also gets a 401, the caller should receive it as an ordinary HTTP error.

Today, on a 401, `GetUniqueService` empties `ServiceDataManager.tokensServices[Instance.GetType()]` and awaits a recursive call with the same request. Nothing tells the recursive call that it is itself a retry, so a persistent 401 repeats indefinitely. The existing comment already admits this. I need a marker that the retried call can see. An extra parameter would change the public signature of `GetUniqueService`. An instance or static plain field would be shared across concurrent callers of the singleton, so one caller's retry would suppress another caller's. A static `AsyncLocal<bool>` avoids both problems. I set it just before the recursive call, so only that call's flow sees it. Values set inside an async method should not flow back to its caller, so later independent calls start clean.

With the flag set, the 401 condition becomes false in the retried call. The response then falls through to the existing else branch and is reported as an HTTP error. I'll update the comment to say there is only one retry. Tests should pin down two cases. A server that always returns 401 gets exactly two requests and the call ends in a failed response. A 401 followed by a success returns success, and a following separate call can still retry on its own.